The row-backed properties on the purchase order line wrapper have setters that cast `value` back to the type it already has before writing it into `this.Row`. That affects the ID fields, quantities, costs, order number, description and comment. The casts do nothing and make simple accessors look as if they convert something. I want these setters cleaned up so they just store the value, with identical behaviour. Readers and reviewers should be able to tell at a glance which accessors carry real logic.

Every simple accessor in this nested class follows the same pattern. The getter casts out of the untyped `DataRow` indexer, for example `(Int32)this.Row["InvoiceID"]`, and the setter writes `(Int32)value` back. The getter cast is needed because the indexer returns `object`. The setter cast is not. Inside an `Int32` property, `value` is already `Int32`, so casting it to `Int32` is an identity conversion. The same holds for the `Double` fields such as `quantity`, `qtyReceived` and `lineDiscRate`, the `Decimal` fields such as `unitCost`, `unitCharge` and `extendCost`, and the `string` fields `OrderNumber`, `Description` and `Comment`.

There is no bug here. The problem is noise. Every setter repeats a conversion that does nothing, and that makes readers look twice for a narrowing or a unit change that isn't there. It also hides the setters that do real work. The enum-typed properties such as `lineType`, `entryType` and `orderType` probably store a converted value, and that conversion should stand out against a plain baseline.

The fix is to have each of these setters assign `value` directly. A more ambitious option would be a generic helper that reads and writes a field, which would collapse all the bodies. I'm not doing that, because it changes the shape of the class and touches the getters, which need their casts. It also wouldn't make the setters any clearer than a direct assignment. Switching to a typed DataSet is further out of scope. The getters stay exactly as they are.

I need to be sure the generated code is the same. Assigning an `Int32` to the `object` indexer boxes it as `Int32` either way. `Double` and `Decimal` box to their own types, so the column receives the same boxed type as before and column type checks behave the same. For strings, `(string)value` on a null string is still null, so a null assignment behaves identically in both forms. How the column treats a null versus `DBNull` doesn't change, because nothing about the stored object changes. Overload resolution is not an issue, since the indexer setter takes `object` regardless.

I'll leave the properties I'm not touching as they are: the enum-backed ones, `BIDPrice`, and the public wrappers like `Quantity`, `UnitCost` and `OrderID`, which probably delegate to the internal ones. Those probably contain real logic or casts to a different type, and they deserve a separate look rather than being swept up in this. Callers are unaffected because no signature or accessibility changes.

Since the emitted IL should be equivalent, existing behaviour tests are the real check. A useful small test creates a line on a row with typed columns, sets each affected property, and reads back both the property and the raw `Row[...]` value. It should assert that the stored object's runtime type is `Int32`, `Double`, `Decimal` or `string` as appropriate, and that round-tripped values match. It should also cover assigning null to `Comment` and `Description` and confirm that the result is the same as before the cleanup.